The order-creation code checks trade responses against InstructionStatus names (Success and others) that no longer match the enum used elsewhere. This code should treat Accepted and Pending as the outcomes that succeed, so that red cards and associated-order handling follow the real result.

Right now this view model reads the trade response and calls onRedCard for any status other than InstructionStatus.Success or Pending. After that it handles associated orders only when the status is Success or Pending. Sibling view models in the same namespace are moving to Accepted and Pending as the success pair; for example, SendAnalytics treats only Accepted or Pending as success. Success is the outlier here. I rename both comparisons to Accepted and leave the logic as it is. I also update the comment so it matches. I could add Accepted next to Success, but that keeps a stale member in use and lets the checks drift apart again. So I replace it.

Edge cases: a Pending response must still skip the red card and still reach the associated-order branch. Any other status, such as YellowCard, goes to onRedCard here. That matches how this file treated non-Success statuses before, but it probably needs a look to see whether that is intended. A test should pin down three things. Accepted and Pending do not trigger onRedCard. Any other status does. Associated orders run only when Settings.IsAssociatedOrdersEnabled is on and the status is Accepted or Pending. I should also search the wider project for leftover uses of Success, Queued and Succeeded.